Removing a network while a full rescan of the networks is finishing can go wrong. If the removal comes in just as the rescan applies its queued removals, the network can be left in the list for good. It is also possible that the queue is changed while it is being walked, which throws. Every removal should take effect: either it is deferred and applied at the end of the rescan, or it is applied at once. This matters because networks the user deletes must not come back, and removal must not crash the rescan.

Right now RemoveOLNetworkFromList reads rescanInProgress with no synchronisation. When the flag is true, it lazily creates networksToRemove, adds the network to it and returns true. At the end of RescanAllOLNetworks the queue is walked with foreach. Each entry is removed from olNetworks under the list's SyncRoot, then the view is refreshed, the queue is cleared, and only after that is rescanInProgress set back to false. The comment says the late reset keeps deferring removals that arrive during processing. That reasoning fails because the test in the remover and the drain in the rescan are not atomic with respect to each other.

Two interleavings break it. In the first, a remover sees the flag as true, then the rescan drains and clears the queue and resets the flag, and only then does the remover add its network. The network sits in a queue that nobody will apply again until the next rescan, and it stays in the list. In the second, the remover adds to networksToRemove while the rescan is inside the foreach, and the enumeration throws.

I want to make "check the flag and enqueue" one step, and "drain, clear and reset the flag" one step, under the same lock. Using olNetworks.SyncRoot makes sense because the removals already take it. Reordering alone, for example resetting the flag before the drain, does not help. Direct removals could then run during the drain, and the check-then-add window in the remover would still be open. With the lock in place, a removal that arrives during the drain waits. When it gets in, the flag is already false, so it falls through to the direct path. The per-item lock inside the loop becomes nested, but Monitor is re-entrant, so it is harmless.

One open point is that guiCache.Refresh now runs while the lock is held. I still need to look at whether Refresh, or anything it calls, takes that lock from another thread, because that could deadlock. A test should run removals concurrently with the end of a rescan. It should check that every removed network is gone afterwards, that the queue ends up empty, and that no enumeration exception is thrown.